PillSpec's private backing fields have meaningless two-letter names (cj, ck, cl through cs). Nothing about a field tells you which property it backs, so reading or debugging the record means matching each field to its property by hand. Each backing field should instead be named after the property it serves. The record's public surface and its behavior must stay exactly the same. This is a readability cleanup only.

PillSpec is a sealed record. Each property (Kind, Key, Mark, Text, Timer, StopLabel, Width, TimerWidth, Announcement, AccessibleName) is written out with an explicit getter and init accessor over a private readonly field. The fields run from cj to cs in declaration order, and the names say nothing about their meaning. The getters and init accessors only pass values through, so the properties work fine. The trouble is readability: in a debugger or in a field-level view, cp or cr tells you nothing.

I'm renaming each field to the camelCase form of its property: kind, key, mark, text, timer, stopLabel, width, timerWidth, announcement, accessibleName. I considered collapsing everything into auto-properties, which would remove the fields entirely. I'm keeping the explicit fields, though, so the record's layout and accessor shape stay as they are and any code that reaches a field directly by name inside the type keeps a clear target. The types, the required modifiers and the nullability stay exactly as they are.

What else needs a look: anything further down in the record that touches the old field names. HasStop probably reads StopLabel or co, and an Equals or GetHashCode override could use the fields directly. Those spots must switch to the new names, or the record won't compile. Record equality is generated from fields, so renaming them leaves comparison unchanged. A test should build two PillSpecs with identical values and confirm they are still equal, and confirm that HasStop still depends on StopLabel as it does now.